The editable-flag enum on account activity action commands is being renamed from IsEditable (values like Yes) to eEditable (value Editable). The prepopulation code in the PNR creation manager must build against the renamed type. It must keep leaving editable commands out of both passes.

Right now the manager builds two command lists from the account activity actions. One holds the actions whose Condition equals "ALWAYS", compared case-insensitively. The other holds all remaining actions. Both flatten AccountActivityActionCommand and drop any command whose IsEditable property equals IsEditable.Yes. The property keeps its name IsEditable, but its enum type becomes eEditable, and the "editable" value becomes Editable. So both filters have to compare against eEditable.Editable, or this file stops compiling. The meaning stays the same: editable commands are skipped, everything else passes through.

I am only changing the enum reference, not the property name or the filtering logic. Other users of the old enum probably need the same rename and still need a look. If the new enum has any value beyond Editable, it now counts as non-editable and gets prepopulated, so I want to check which values it has. A test should confirm that commands marked Editable never reach PrepopulateCommandList in either pass, and that non-editable ALWAYS and conditional commands still do.